Excel workbook and application handles are typed against the interfaces from the PuOfficeComWrapper.Excel library throughout our model, link and view-model code. We want these call sites to depend on our own project-owned interfaces instead. That way the external wrapper's interface names no longer leak into every signature, and we control the abstraction.

Right now TrySaveWorkbook takes an IExcelWorkbook and reads workbook.Path to decide whether the file is already saved. The same wrapper interface shows up all over the code: the link update loop, ExcelLinkerAndShape, OpenSource, the tombstone import, the range-name selector view model and filter, PNG export, and TryGetAllOpenedWorkbooks. The application side uses IExcelApplication in the same way. I want one shared replacement, IWorkbookExcel and IApplicationExcel in ZaltaVan.Model.Interfaces, and I'll swap every signature to it in a single pass. Renaming piecemeal would leave mixed types that don't convert into each other.

In this file the change is small. I add the using for ZaltaVan.Model.Interfaces and switch the parameter type. The body should be left unchanged, which works only if the new interface still exposes Path. I keep the PuOfficeComWrapper.Excel using because other code here probably still needs it. Whatever produces workbooks, such as OpenWorkbook and GetFirstExcelApplication, has to return the new types; I still need to check that. A test should show that TrySaveWorkbook behaves the same for saved and unsaved paths.